Protecting and unprotecting stored data through the DPAPI helper can bring up a Windows prompt, because the default protect path and the unprotect path both ask for prompting. In unattended or background runs nobody is there to answer it, so the call can stall or fail. These operations should run silently and report failure through the normal error path instead of showing UI.

Today the short ProtectData overload passes PromptOnUnprotect to protectData, and the unprotect routine calls CryptUnprotectData with PromptOnUnprotect | VerifyProtection. Because of that flag, DPAPI may show a dialog with the prompt struct's content. I want both calls to use UIForbidden so DPAPI never shows UI. Unprotect keeps VerifyProtection. The overload that takes explicit p_flags stays under the caller's control; its callers probably need a check for whether any of them still pass the prompt flag. I am not dropping the prompt struct argument, because the P/Invoke signatures expect it. Clearing the flag is enough.

One edge case is data already stored while the prompt flag was set. When UI is forbidden, DPAPI will probably refuse to unprotect any blob that needs a prompt. The failure branch of that call has to surface the error, not return partial output, and I should confirm how existing saved values behave. While I am here, I replace the NullPtr cast with IntPtr.Zero. The value is the same and the form is clearer. A test should round-trip a string with entropy through the default ProtectData and the unprotect path without any dialog, and should check that a wrong entropy fails cleanly.